The test host can only build the showroom scene. The two character-select scenes and the race levels come up empty, so nobody can check that clicking a character picture saves that choice, loads the right level, and leaves only the chosen character and its camera active. With no choice saved, the first character should appear. Clicking empty space should load nothing.

Right now the index switch in Scenes builds objects only for index 1, the showroom. Every other index loads with no objects, so the CharacterSelect and CharacterSelect1 scripts and the CharacterSpawner have nothing to act on. The two select scenes need the same layout: a main camera at z = -10 looking along z, and eighteen pictures named Player1 to Player18, each with a collider, in three rows of six. One generic Select<T> builds that layout and attaches whichever script is asked for. That is simpler than writing two copies. The picture spacing is meant to put PlayerN's centre at screen point 105 + 150 × ((N - 1) % 6), 120 + 200 × ((N - 1) / 6). I still need to check that against the host camera's projection. Each picture is 1.2 by 1.6 on a 1.5 by 2 grid, so a click between pictures should hit no collider.

Race levels have many indexes, so they go in the default case and I don't list them one by one. Indexes 0, 4, 5, 34 and 35 stay empty. Each race level builds all eighteen players and eighteen cameras tagged MainCamera, plus a CharacterSpawner. The spawner is then probably what turns off everything except the chosen pair. The tests should pin down several things. A click selects the right player number, prints the selection message and loads the right level. Exactly one Player and one Camera are left active. A miss prints "NO COLLIDER", loads no level and saves no choice. With no saved choice, Player1 is used.